The level info panel labels Hard races as "Extreme", so players cannot tell Hard from Extreme. Hard should show its own "Hard" label while keeping its red colour and coin panel position. The test should expect "Hard" instead of locking in the wrong text.

In LevelInfoPanelBehaviour, the switch case for RaceDifficultyLevel.Hard sets difficultyName from Lang.Get("UI:Extreme"), the same key the Extreme case appears to use. That copy-paste is the whole bug. The colour is already red and the coin panel offset is already 20f, which the test pins for both levels. The fix is to look up "UI:Hard" in that case. I'll leave colour and layout alone. I still need to check that the localisation tables have a "UI:Hard" entry. If it is missing, Lang.Get could return the raw key or an empty string.

The test currently asserts ("Extreme", red, 20f) for Hard, which enshrines the bug. It should assert ("Hard", red, 20f) for Hard and keep ("Extreme", red, 20f) for Extreme. That makes the two levels differ only in text. The Medium assertion (empty text, yellow, 30f) stays as it is.